This source file in the MSSQL schema project imports many namespaces, mostly ModelLoad primitives, ObjectDDL loaders, tree keys and list levels, and string extensions, that it probably no longer needs. Related files are being trimmed the same way. The file should import only what it actually uses, plus whatever it now needs, so that it builds cleanly while the surrounding code is reorganized and its real dependencies are easy to see.

At the top, the file pulls in Quest.Schema.Common.ModelLoad.Load.Primitives (DDLName, MetaData, ObjectDDL, ObjectProperties, ObjectReferences), Quest.Schema.Common.Interfaces.ObjectDDL, Tree.Keys, Tree.ListLevels, Quest.Schema.MSSQL.ModelLoad.LoadObjectDDL, Common.Utils.StringExtensions and MSSQL.ModelLoad.LoadModel.Properties. As the load declarations move around, and the sibling declaration files drop their Snapshot.Framework, TransactSql, LoadError and parser imports, these directives probably point at code this file no longer touches, or at namespaces that are going away. I plan to delete them rather than keep them for possible future use, because stale imports hide real coupling and break the build once a namespace disappears.

The one thing I need to add is Quest.Schema.Common.Interfaces.Snapshot.Data. The file probably now refers to a type from there directly, where before it came in by some other route. I keep System, Interfaces.Model, PropertyValues, Snapshot.Data.Structure, Tree.Search, the MSSQL interface, enum, ObjectProperties, Snapshot and Languages namespaces, as well as Quest.Shared.MSSQL.Types and Messaging. The file body stays unchanged. Type names that became ambiguous, or extension methods that no longer resolve, still need a check. The test is that the project compiles and the existing model-load tests still pass.